Live views paste menus, drop-down lists and tooltips that belong to the captured windows over the picture, but dialogs are left out. When the captured app opens a message box or a file dialog, the live view does not show it, so it looks frozen and the user cannot see what the app is waiting for. Dialogs owned by or parented to the captured windows should appear in the live view the same way menus do. A dialog from another app that merely sits near the window should not be pulled in.

Right now FindLiveCapturePopups walks the top-level windows from top to bottom. It skips the composite windows and hidden ones, and keeps only those whose class name is in PopupClasses. A kept window then has to pass TryGetOwnedPopupBounds, has to be either linked to the composite or pass IsSystemPopupNearTracked, and finally has to pass IsOwnedPopupForCapture. Dialogs fail at the class filter, so they never reach the later steps. I want the filter to accept dialog classes too, through a helper, IsMenuOrDialogClass, that answers for both menus and dialogs.

Dialogs need a narrower rule than menus, though. Tooltips and system drop-downs often have no owner, so matching them by position makes sense. A dialog sitting beside the captured window is just as likely to belong to some other app. So a dialog should count only when it is linked by owner or parent. Matching by position must stay for menus and tooltips only. That split has to live in the helpers, and IsSystemPopupNearTracked still needs a look to make sure it rejects dialog classes. I am also updating the doc comment to say this.

While I am here, IsOwnedPopupForCapture stops calling MonitorFromWindow and GetMonitorInfoW directly. It builds a CaptureRegion from the popup rectangle and asks MonitorMetrics.TryGetMonitorOf for the monitor bounds, which ViewSizeMeasurer now uses too. The behaviour stays the same. If no monitor can be read, a popup near a tracked window is accepted. Otherwise a popup near a tracked window is rejected only when it is at least as wide and as tall as its monitor, so a maximized dialog is still filtered out. Tests should pin down four cases: an owned dialog is included, an unowned dialog near the tracked window is excluded, menus and tooltips found by position still work, and a popup the size of the whole monitor is dropped.